On the section-reading component, the Path input can be taken off by a user. Taking off one of the numbered Adh inputs leaves a gap in the numbering. Path should be fixed in place. Extra inputs should come off cleanly, with the rest renumbered in order, so the component still solves correctly afterwards.

The reader has a fixed Path input and then a run of variable inputs named Adh1, Adh2, and so on. The variable-parameter hooks probably treat every input the same. That lets the receiver input at index 0 be removed. It also leaves the surviving extra inputs with their old nicknames, so after a removal the names no longer count up from Adh1. I want the removal check to refuse index 0 on the input side and allow any later input. After any change, the maintenance step should rename the extra inputs by position, so the one left becomes Adh1. I also need to check that the solve logic matches extra inputs by position or by their current nickname, not by a stale name. Otherwise the sections produced after a removal would come from the wrong wires.

I'll extend the existing section test, after the current checks on the solved geometry. Removing input 0 must return false and removing input 1 must return true. After re-solving, the input nicknames must be exactly Path and Adh1. The section names must then come out as Box, Wide @ G1 and Wide @ G2. That pins down both the renumbering and the fact that the remaining wiring still feeds the solve correctly.